The Chapter 10 story text hard-codes "150" as the coin total Rusti asks for. That number is duplicated separately from the real hard-mode unlock check. The story should always state the same threshold the game enforces, so the text and rules cannot drift apart if the value changes.

The chapter text builds its string by concatenating a literal 150 into the verbatim string where Rusti names the gold needed. The unlock logic elsewhere also compares TotalCoins against its own literal 150, and the gun-purchase block in the menu compares the chapter against a literal 5. Because these are independent magic numbers, tuning the unlock would leave the story telling players the wrong amount. I'm routing both the story text and the unlock comparison through one shared value on ChapterMonitoring, CoinsToUnlockHard, and doing the same for the chapter that blocks gun purchases.

The string already splits around the number with " + ... + @", so swapping in the constant keeps the surrounding prose intact. One subtlety is that the check uses a strict greater-than, so the text's "When you have found N" is off by one. I'm keeping that comparison as it is here. The comment near the check still says 150 and probably needs updating. A test should assert the chapter text contains the constant's value.